The Form1 designer code sets some layout calls and properties through `base` and others through `this`. That is inconsistent and doesn't match the usual designer style, which may make the Windows Forms designer rewrite the file. The block should read uniformly with `this`, with no change in behavior.

In InitializeComponent for Form1, SuspendLayout, AutoScaleDimensions, AutoScaleMode, ClientSize, Name and ResumeLayout(false) go through `base`, while Text and the Load handler hookup go through `this`. Form1 probably doesn't override or hide any of those members, so `base` and `this` resolve to the same Form members and nothing changes at runtime. The problem is readability and consistency. The designer normally emits `this.` for this block, so mixed qualifiers look odd and may be rewritten or flagged the next time someone opens the form.

I'll switch every `base.` to `this.` and keep the values unchanged: 7F by 15F scaling, Font mode, 800 by 450 client size, and the name "Form1". The one thing to confirm is that Form1 doesn't declare a `new` or override of any of these members. If it did, `this` would bind differently, so that still needs a look. There's nothing meaningful to unit test. The check is that the project builds, the form opens with the same size and title, and Form1_Load still fires.